In auto stage mode, the BX61 Z drive's one-push length box crashes the handler when it is empty or holds a decimal, because the text is not a whole number. Such input should simply be ignored, leaving the current length unchanged, so users do not hit an exception while editing the box.

Right now, when the Z controller is a BX61Stage, ApplyOnepushLength runs the text of cmbOnepushLength through Convert.ToInt32 and assigns the result to OnepushLength. Convert.ToInt32 throws on an empty box or on something like "2.5", so a user who clears the box or types a decimal gets an exception mid-edit. I'll use int.TryParse and assign only on success. That keeps the last good length instead of forcing a default. It also avoids wrapping the conversion in a try/catch just for control flow. Any other path that would round a decimal would quietly change the value, and the box is meant to take whole numbers only.

The test drives the real form in auto stage mode. It finds cmbOnepushLength and calls the non-public ApplyOnepushLength through reflection. Then it reads _stageCtrlerZ as a BX61Stage. It feeds "25", then "", then "2.5", and checks that OnepushLength stays 25 after each one. That covers the good value and both bad cases.